Timesheet amount components are inconsistent in how they are labelled. Fixed-sum rows such as the duty lump-sum settlement are marked with unit kinds like Value, Amount or Events. Their component-type names also repeat the class name with a "Timesheet…AmountComponent" shape. Any code that groups, filters or formats rows by unit or type gets muddled. Each fixed-sum component should declare one common fixed unit kind and a short, uniform component-type name.

Right now TimesheetDutyLumpSumSettlementAmountComponent passes its single rate to the base constructor with TimesheetAmountCalculationUnitType.Value. It reports its type as TimesheetAmountComponentType.TimesheetDutyLumpSumSettlementAmountComponent. Its siblings are a mixed bag even though they all produce one preset sum. The summary, trip-cost and general lump-sum rows use Value, EU work uses Amount, and the fix-to-minimal row uses Events. Type names are just as uneven: some are long class-style names, and others are FixIncomeToMinimum or EuWorkAmounts. I want one Fixed unit kind for all these components and short enum members such as DutyLumpSumSettlementComponent, LumpSumSettlementComponent, TripCosts and FixToMinimal. I am not adding per-class special cases.

This is a coordinated rename, so I change every component together. The enum definitions and every switch, mapping or comparison on the old members have to change too, and that part still needs a look across the project. If these enum values are persisted or serialized anywhere, their underlying values must not shift. I leave OrderIndex untouched; here it stays 98 and the general row stays at 101. A test should check that each component reports Fixed and its new type, and that ordering is unchanged.